The spray-can colour code is hard to read. Its material caches hold three-part values whose pieces are reached as Item1, Item2 and Item3, so every use makes the reader work out which is the can materials, which is the particle materials and which is the index. Several try-style lookups also declare their result variable on a separate line before the call. I want this code, and the same patterns in the related feature files, to read clearly at a glance, with no change at all in how cans are tinted, cached or restored.

Today the colouring code keeps two dictionaries, _sets keyed by an "index|rrggbb" string and _vanilla keyed by SprayPaintItem. Both store ValueTuple<Material[], Material[], int>. Every consumer reads them positionally. Reapply assigns vanilla.Item1 to sprayCanMats, Item2 to particleMats and Item3 to sprayCanMatsIndex. It clamps against vanilla.Item1.Length, and in the cached-set branch it clones Item1 and conditionally Item2. Nothing is wrong at runtime, but the meaning of each slot is carried only by convention. A swapped Item1 and Item2 would compile and silently put particle materials on the can.

The fix I want is to give the tuple elements names: mats, particles and index. I'll write the dictionary types with tuple syntax and switch every access to those names. Construction sites become tuple literals: (item.sprayCanMats, item.particleMats, item.sprayCanMatsIndex) when remembering vanilla, and (mats, particles, idx) for a new tinted set. Tuple names are only compile-time labels over the same ValueTuple, and the literals are positional in the same order as before. So the stored data and the lookups are unchanged. I could have introduced a small struct or class for the set instead, but that adds a type for something used only inside this file. The project already uses named tuples elsewhere, for example the radar Build method's List<(byte kind, ulong key, string name)>. Named tuples match that existing style and also confirm the language version supports them.

Alongside that, I'll move the pre-declared out variables inline. That covers Color c before TryParseColor, SprayOwners.Choice choice before TryGet, and the set variable before _sets.TryGetValue. I need to check the scoping. An out variable declared in an if condition is scoped to the enclosing block, not the if body. So choice remains usable after the early-return branch, where the code reads choice.Index, tests choice.Mode == 1 and later reads choice.Colour. Definite assignment also still holds. The code after that if is only reached when the || chain is false, which means TryGet returned true. The set variable is assigned by TryGetValue on every path, and the miss branch overwrites it before it is cached and used. The Color c in Apply is only read inside the if body, where the parse succeeded.

The same cleanup belongs in the other feature files, so the codebase is consistent. The choice builder's TryParseColor call gets an inline out Color c, and its comment about a failed parse leaving c white still describes that call. The radar fingerprint builder should declare rows with the named element types and append r.kind, r.key and r.name instead of Item1 to Item3. The _drawnFor lookup gets an inline out ulong. The renderer cache lookup and the two _hiddenOwner lookups get inline out declarations. In each case the variable is used only after the call in the same block, so the scope is unaffected.

I am deliberately not touching any logic while doing this. That includes clamping, the "none" fallback for LastTintProperty, the particle clone guard on idx < particles.Length and the cleanup loop over _vanilla. A pure readability pass should be reviewable as exactly that.

For verification, compiling is most of the check, since mistyped tuple names fail at build time. Beyond that, a behavioural test should pin down three things. A held can with mode 0, or an unknown holder, gets back its original array, particle array and index. Mode 1 keeps the original arrays but uses the clamped index. Mode 2 produces a cloned set whose material at idx is tinted, and two cans with the same index and colour share the identical cached arrays.